In the scoreboard ranking list, the row for the current player gets its highlight color from an entry in the dialog/map color enumeration. It should use the scoreboard's own light gray color instead. Both places that highlight the player need this: the normal path when the player appears among the ranked users, and the path that builds a single "Player" row from the saved max score. The result should be a consistent, intended scoreboard look.

SFRankingList marks the player's entry in two places. One is the loop branch guarded by isPlayer, which colors the widget's UISprite. The other is the fallback that fills in "Player" with SceneAssembler's max score and colors ranking_element. In both, the row sprite and the sprite on texture.transform.parent (the avatar frame) are colored by casting Constants.DIALOGMAPCOLORS.C_USER_HIGHLIGHT to an int and indexing Constants.COLORS. That ties the scoreboard's look to a map/dialog color, so changing one changes the other, and the cast is noise. Constants appears to be gaining plain int index constants into COLORS, such as COLOR_RED and COLOR_BLUE, which Pedestal uses. So I'll index COLORS directly with COLOR_LIGHT_GRAY_SCOREBOARD and keep the four assignments parallel. I'll leave the SimpleActivate().Activate() calls and the row data as they are.

I still need to check in Constants that COLOR_LIGHT_GRAY_SCOREBOARD is declared as an int index, that COLORS has an entry at that index, and that the color is gray as its name suggests. I should also search for other uses of DIALOGMAPCOLORS.C_USER_HIGHLIGHT. If this file was the only user, the enum entry may be worth removing, but only if nothing else indexes by it.

A test or manual check should confirm that the player row and its avatar frame both show the new gray in both code paths, and that rows for other players keep their normal colors.